When the first unhandled exception arrives, the console log shows the wrong text: the formatted condition and stack trace have not been built yet, so it prints an empty or stale value. The log should show the full condition and stack trace of the exception that triggered the error screen, to help debugging.

In the exception handler, after the isFist guard flips, Debug.Log(formattedInfo) runs before formattedInfo is assigned from condition and stackTrace. On the first call that field probably still holds its default, so the console gets nothing useful. Because isFist blocks every later exception, there is no second chance to log the real one. The fix is to log right after the string.Format call. I log it before the 1024-character truncation on purpose, so the console keeps the whole stack trace while only the on-screen copy is trimmed. Logging after the trim would lose exactly the deep frames that matter. One edge case: Debug.Log inside a log callback might re-enter the handler, but isFist is already false by then, so it returns early. A test should raise one exception and check that the logged text contains both the condition and the stack trace, not an empty string.